The report-data sync classes each reach for their own helper to do the same small jobs: building the SQLite connection string for the history file, splitting a date range into days, and turning an object into a string. In this operator first-check class these are done through scattered helpers, and an unused static list is left lying around. I want all report classes to share one common way of doing these things, so behaviour stays the same everywhere and is easier to maintain.

This class pulls each operator's first-check data per day. Right now it opens the history database with a connection string from SqliteHelper.GetConnectionString, splits the range with its own FuncGenDateRange, and converts values through EvalTools.GetStr. Sibling classes do the same things with yet more helpers: getConnstr, LocalComm.decrypt, Strings.GetCongnStr, Common.getStatTimes, GetDaysBetweenDateTime, and one simply concatenates file and password. I am moving all of them to shared members on PublicClass: GetSQLiteConnectionString for the connection and GetDateList for the day list. Local helpers would keep the copies apart and could drift. The static m_listOperatorFirstDay is not needed, since the extraction builds a local listOperatorFirstDay, so I drop the field. Its summary comment stays behind for now and may want tidying later.

For fn I use a plain Convert.ToString lambda rather than a shared helper. Convert.ToString on a null object returns an empty string. I still need to check that EvalTools.GetStr did the same for null and DBNull, or the Reserve fields could read differently. GetDateList has to produce the same days as FuncGenDateRange, including both endpoints and when the start and end fall on the same date. The cancellation checks between dates do not change. A test should fix the date list for a short range and for a single-day range, and check that a row with null reserve columns still becomes an empty string.